Manual capture is unreliable. Under a culture whose date text uses slashes, such as en-US, the timestamp in the generated file name keeps those slashes. That probably breaks saving or moves the file into a folder that does not exist. When the import fails, the dialog still closes as if it had worked, so the user thinks the file was captured. Leaving a list unselected or a required date empty and pressing Next can bring the window down. I want file names with no separators, a clear error when the import fails, and a friendly prompt that sends the user back to fix missing input.

The stamp comes from DateTime.Now.ToString(), which follows the current culture. The code strips dashes, dots, colons and spaces, and its own comment admits that slashes stay. A slash inside a file name is a path separator, so under a slash-date culture the name built in BtnSubmitManualCapture_Click is not a plain file name. I will remove "/" as well. I am choosing that over a fixed format string because the sibling control builds its currentDate the same way. Changing both the same way keeps their names consistent and touches the least behaviour. Other cultures may still use separators I have not listed, which is worth a later look.

The submit handler calls Routines.ImportManualFile and ignores whatever it reports. It then sets DialogResult, which closes the window and tells the caller it succeeded. I will treat a false result as failure: show "File Process Failed." and return before DialogResult is set, so the window stays open. I still need to confirm that ImportManualFile returns false on every failure path and does not throw in some of them.

On Next, SaveData and the SavePage methods rethrow whatever they hit, and nothing above them catches it. An empty ComboBox selection probably surfaces as a NullReferenceException. An empty DatePicker read through .Value probably gives an InvalidOperationException. I will catch only those two in the Next handler, warn the user, and call btnPrevious_Click. Because tmpIndex is the tab being entered and case n saves tab n - 1, stepping back should land on the tab that was missing data. I want to check that btnPrevious_Click really steps back one tab from that state. Any other exception type still propagates, which I prefer to hiding real faults. I will also update the SaveData summary to say the handler reports the failure.

Tests should pin down three things. Under a culture such as en-US the file name contains no "/". A false import keeps the dialog open with the error shown. Pressing Next with an empty list or date shows the warning and returns to the previous tab instead of crashing.